Across the code, calls and expressions carry explicit casts that the compiler doesn't need, such as casting a collection to IEnumerable before passing it, or typing a null argument. They clutter the code and hide intent. They should go, with behaviour staying exactly the same.

In this file, two spots have such casts. ComponentSourceBuilder rebuilds the variable list and passes values to the ItemValue constructor through an explicit IEnumerable<string> cast. WicedProject builds a Makefile with a null second argument cast to string[]. Other files need the same cleanup, for example the Makefile construction in the ESP-IDF projects and the ProjectContext4 and CMakeProjectModel downcasts. So I'm doing it as one consistent sweep.

The risk is overload resolution, not syntax. Dropping a cast must not make the compiler pick a different constructor. For ItemValue, I need to check its constructor overloads against the actual type of values, in case a more specific overload, such as an array or params form, would now win and change how the list is stored. For Makefile, a bare null only works if exactly one two-parameter constructor is the best match for it. Otherwise the call is ambiguous, or binds silently to another overload. The build itself catches ambiguity. A test should pin down that the rebuilt Variables keep their original source order, and that the NAME lookup still resolves the main component.